Several projects that share the CommonUI enumerations (the shell, the device plug-ins and the crosspoint and navigation view models) refer to enum values that the shared definitions do not yet provide. These include an assert-style crosspoint selection mode, extra gating and settings states, an end-of-replay state, a matrix editing mode, view identifiers for the shell and plug-in screens, and an error for a failed push to a new device. Until the shared enums define these values, the dependent code cannot build or express these states. Existing values must keep their current meaning.

The shared enums in this CommonUI namespace define the crosspoint selection modes, gating types, settings pages, tool states, the view list ending in BeamSettings, and the audit and connection results. Callers elsewhere now use names these enums do not provide. The crosspoint view model checks for an assert mode together with RollMode before it sends the selected cells to HandleMultiCrosspointManipulation. The providers build navigation items and compare ViewType against consolidated view names. The fix is to add the missing members to the shared definitions, not to spread look-alike enums across each plug-in.

Many of these enums use implicit numbering, and their values may be persisted, compared or bound elsewhere. So I add every new member at the end of its enum. That keeps the ordinals of CopyMode, Settings_Proxy_VoIPPhone, SubDeviceAllocatedCreateChannelRouting, TemplateEditor, BeamSettings and AuditErrorsFound unchanged. I put a short comment before the new view entries to mark them as shell and device-plug-in views. The tool-state enum already ends with a trailing comma, so Unknown simply follows it.

The gating enum needs the most care because its values are explicit: NonGated is 4 and PreAEC is 5. I add Private = 2 and a sentinel NO_QUERY_NOT_IN_CROSSPOINT = -2 after them. I still need to check the earlier members to confirm that nothing else already uses 2. C# accepts duplicate values, but ToString and description lookup would then give an ambiguous result. The sentinel's naming style also differs from the rest of the enum. Any code that switches over this enum, or converts raw device values into it, probably needs a look for the new cases. AssertMode, Private, the sentinel and the other new members have no LocalizableDescription attribute. Anywhere these enums are shown through their descriptions would fall back to the raw name, so I should check whether they appear in a picker.

A test should confirm that the existing members keep their numeric values. It should also confirm that the dependent projects compile against the new names. The crosspoint selection handler should forward selections in assert and roll modes and not in copy mode. Description lookups on the gating enum should still resolve correctly after the explicit values are added.